In the config management code, the method that builds the browse-set cache for referenced set types keeps its result in a local variable called `bb`. The name says nothing about what it holds, and it is assigned in five branches and returned at the end, so a reader has to trace it to see it is a `BrowseSetViewCache`. Please give it a name that says what it is. This is a readability cleanup only. The choice of display fields for each item type and the value returned must stay exactly the same.

Right now the method filters `refSetTypeList` into `modifiedRefTypes`, puts that back into `refSetTypeList`, and declares `BrowseSetViewCache bb = null`. It then checks the list in a fixed order: "ZoneItems", "CallListItems", "ScanListItems", "VoiceAnnouncementListItems", and a final else. The first match wins, as the comment says. Each matching branch builds a `packToSet` delegate that takes its display text from named fields. ZoneItems uses "ZP_PERSIT", CallListItems uses "ContactName", ScanListItems uses a computed `nextRefFieldNameList`, and VoiceAnnouncementListItems uses "VAVFNLDLL_VAVFN". The else branch passes null for the delegate and adds an extra null argument. Every path assigns to `bb`, and the method returns it.

The only problem is the name. `bb` is opaque, and since it is written in five places and read once, a descriptive name helps more than usual here. I am calling it `browseSetViewCache`, which matches the type in camel case. That follows normal C# naming and reads naturally at the return. I thought about removing the variable and returning straight from each branch. That would be a bigger structural edit, and it would make the if/else chain harder to compare side by side with what it is now. A rename keeps the control flow exactly as it is.

The variable is a method-local, so nothing outside this method can refer to it. The new name needs to be checked only against other locals and parameters in this method, such as `parentId`, `filterList`, `packToSet` and `refSetTypeList`. None of them clash. Every assignment and the return have to be renamed together, or the code will not compile. The constructor arguments, the branch order and the field-name strings stay the same.

No behaviour changes, so no new test is really needed. If tests already exist for this method, they should still pass. Those tests would ideally confirm that each of the four item types gets its own display fields, and that any other type falls through to the cache built with a null delegate.